Today a failed UpdateBySql or InsertBySql call throws. So the maintenance and script-run screens cannot cleanly tell the user that nothing happened. These calls should instead report failure by returning false, and those screens should show an error. Code that relies on an exception, such as the table copy, constraint drops and dblink updates, must still fail loudly and must not silently carry on.

Right now UpdateBySql and InsertBySql in CUpdateData call executeNonQuery and always return true. Any error from Npgsql simply propagates. I want them to catch the error, pass it to IFS.ExceptionHandler.ProcessNotShowMessage and return false. The VACUUM ANALYZE screen and the script-file screen can then branch on the result. The catch is that many callers ignore the return value and depend on the throw. In this file, the dblink copy of a table from the source database, the per-row drop constraint IF EXISTS loop and the dblink update statement would all start succeeding silently on failure. The constraint loop's catch would then never fire, and a failed copy would go unnoticed.

I could add result checks at every call site, but that spreads new branching everywhere. Instead I move these fire-and-forget callers to ExcuteNonQuery2 with CommandType.Text and null for the other arguments. That keeps the throw-to-caller behaviour. The trigger, foreign-key, logout, approval-flag and QUYTAC_KC insert callers in other files need the same swap, and I still need to look over the remaining callers. Tests should check that bad SQL makes UpdateBySql return false, and that bad SQL through these paths still raises an exception.